When a unit or axis change on a channel is rejected, the channel is not fully restored. After a rejected unit change, the unit combo can keep the new selection, and the channel's stored unit and display text may not go back to what they were. After a rejected axis change, the combo reverts but the channel keeps the rejected axis suffix. Separately, the select-all handling can fail when no unit is selected in the unit list. Rejected edits should leave the channel and its combos exactly as before, and the handler should cope with an empty selection.

In the unit-combo handler, the rejection branch tries to reselect the old entry by comparing each item's unitName with previousUnitUser. That is the display string, which can carry an axis suffix such as "(x)", so it may not equal any unitName. When that happens the loop finds nothing and the combo keeps the rejected unit. The existing comment admits this. The channel's own fields are also left alone in that branch, and the earlier code may already have changed channel.unit or channel.unitUser; I still need to confirm that. My fix is to capture channel.unit next to previousUnitUser at the start. On rejection I restore both fields and then match items against the plain previous unit. I prefer this to removing the suffix from previousUnitUser, because the stored unit is already the exact value unitName holds.

The axis handler has the same kind of gap. On rejection it sets cb.SelectedIndex back to previousValue, but channel.unitUser keeps the rejected suffix. Its comment says this stays until the next change. I will save channel.unitUser for each channel before the suffix parsing and write it back in the else branch. Then the combo and the stored text agree.

In the select-all refresh, the foreach reads unitList[lvUnitList.SelectedIndex]. With no selection that index is -1, and the call probably throws. I will return early when SelectedIndex is -1, and place the check after the cbHeaderSelectAll.IsEnabled lines so the enable state is still updated.

Tests should check three things. A rejected unit change on a channel whose unitUser has an axis suffix must restore unit, unitUser and the combo selection. A rejected axis change must leave unitUser unchanged. Refreshing the header with no unit-list selection must not throw.